The add-measurement dialog has its tabs and fields but does nothing. Its buttons, tabs and fields have no handlers, and the main window's add button does not open it. A user cannot record a new measurement, edit one, view a medical record, or save a medical record. The user also cannot read body fat from the unit, log a food or activity anamnesis, or see the recommendation figures. The dialog should support all of these and bring the user's height and weight up to date. Number fields should accept only numbers. Out-of-range cholesterol and pressure values should show in red.

The class today holds only its fields and constants, such as FoodMin, and nothing runs when it opens or when anything is clicked. I need the load, save, cancel and tab handlers, plus the helpers they call. The main window also needs a btnAddMeasurement_Click. It should open the dialog with AddType 0 and pass the last body fat and manual BMR, the menu calories from GetCalFood and the activity calories from GetCalAct. When the dialog returns OK, it reloads the list.

AddType decides the dialog's shape. 0 is a new measurement and 1 edits the caller's Measurement; both keep the measurement and treatments tabs. Any other value is a medical record on the three medical tabs. An edit keeps what the caller loaded and relabels the title and the save button. A new, unlocked record starts at Now and takes the user's height, and its unit combos default to the first entry. A locked record is only a view, so I walk the control tree recursively. Text boxes become ReadOnly rather than disabled, so they can still be read and scrolled. Combos, checkboxes, date pickers and every button except btnCancel are disabled. The custom-data labels take their names from the global text settings when set.

Saving depends on how clsMeasurement stores data. Insert writes only the base columns, and the rest is object data kept under the new MeasurementID. So I set the date, height, weight, fat and the abdomen, thigh and rested-arm scopes first, then call Insert, or Update for an edit. Only after that do I set the remaining fields. Medical records go through SaveMedical and are marked Hidden "Medical". A measurement instead calls CurrentUser.UpdateByMeasurement and Update, so the user's height and weight follow the new row. Val turns an empty field into 0, which is what the record should store. The food and activity anamnesis buttons work the same way. They insert a fresh record and then set FoodMenu and Hidden ("FoodMenu" or "Fitness") and a Recommendation marked "(א)". For activities, the days are joined by "<".

The recommendation tab computes its figures when it is selected, not on every keystroke. Body fat falls back to OldBodyFat. RMR comes from the typed value, else OldManuBMR, else the computed BMR with fat, and its ratio to the computed one scales CIntake, CalK and the optimal time. Food calories come from MenuCal when there is a menu, else from the scaled intake. A suggested food figure is filled in only when the field is empty, so a typed value is never overwritten. The suggestion moves CalK toward the optimal weight, comparing rounded weights.

Several edge cases need care. The body-fat reading goes through frmInstrumentMeasurement. Its reset message probably has to become a modeless Show rather than a ShowDialog on its own thread, so it behaves when launched from this dialog; that needs a look. Only a successful reading with sampleBF above 0 replaces the field, and I format it with Str so Val reads the decimal point back under any locale. The wait cursor must be restored afterwards. Number fields pass through FloatOnly, with the caret moved to the end only when the text actually changed. For colouring, HDL uses the bound for the user's gender and an empty HDL is not marked. Pressure is red at or above its bound, and cholesterol only above its bound.

Tests should drive the real controls on fresh databases and answer modal dialogs from a timer. One test clicks the main window's add button, types weight 82 and a comment, and saves. It should check that the list shows 82.0, that the comment is read back from the last measurement (proving the object data went in under the new id), and that the stored user now has weight 82 and height 175. A second test opens an existing measurement by double-click and checks that it is updated, not duplicated. Because the program keeps its two connections open globally, the fresh-database fixture must close and clear them so each test starts clean.